The Shaders tab has a button for replacing a shader's source with a file from disk. No test covers it. Nothing checks that clicking it opens the Open dialog, that the file chosen there is read, or that its text shows up in the code view for the selected shader. If that path breaks, for example if the dialog's result is ignored or the view never refreshes, nobody finds out until a user tries it. I want an end-to-end test that drives the real dialog and confirms the chosen file's contents reach the code view, and that leaves no edits behind afterwards.

The Shaders tab keeps its logic in a ShadersPresenter, held in the field m_presenter. The replace-from-file action is wired to a button field named fileButton. Clicking it opens a modal Open dialog. That means the click can't run synchronously on the UI thread from the test, or the test would block. I'll post the click with m_app.Later, wait for the window titled "Open" with m_app.WaitFor, and then drive the dialog's own controls. The test needs a shader selected first. I'll select two ergs via StateTests, switch to the Shaders tab through TestTabInterface, and call presenter.SelectShader on the pixel stage of the first erg. Using the presenter directly avoids clicking through the shader list. ShadersPresenter lives in Framealyzer.Internals, so the test file needs that using.

For the file, I'll write a small HLSL file into App.DataDirectory with a distinctive marker comment, "from the file", so it can't be confused with the shader's existing source. To fill the dialog, I'll find the editable ComboBox (the one whose DropDownStyle is DropDown) and set its Text to the full path. Then I'll click the button whose text, with ampersands stripped, is "Open". Matching on control types like this is probably less brittle than relying on dialog control IDs.

The load and refresh may finish asynchronously, so I'll poll the tab's single RichTextBox for the marker. I'll check up to 50 times, sleeping 100 ms between checks, and then assert it contains the marker. The assertion is what pins down the behaviour: the chosen file's text ends up in the code view. Finally, presenter.UndoEdits reverts the replacement so later tests see the original shader. The written file stays in the data directory, which still needs a look in case other tests enumerate that directory.